The media planner toolbar buttons "Advertising schedule", "Open media plan", "Move media plan" and "Release check" have long captions that crowd the toolstrip. They should read "Schedule", "Open plan", "Move plan" and "Releases", with the buttons' behaviour and icons unchanged.

AddScheduleCommands adds a separator to toolStrip and then several ToolStripButtons, each with a caption, a Resources icon and a click handler: ShowAdvertisingSchedule, OpenSelectedMediaPlan, MoveSelectedMediaPlan, and ShowDialog with a new ReleasedForm. The captions are verbose and take up toolbar width. I only shorten the caption strings. The icons, the handlers and the "File control" button stay as they are. I considered moving the captions into a resource or constant, but that is more than this needs. I will keep them as literals.

The catch is that the tests find buttons by caption text. In this spot test class, CompositeSpotEditedInItsPlanIsSaved clicks "Open media plan", PlanMovedToAnotherScheduleTakesTheBlocksAtItsTimes clicks "Move media plan", and ReleasesMatchedToThePlayHistoryAreWritten clicks "Release check". Each has to use the new caption, or the lookup probably fails before the scenario starts. Other test classes that click "Advertising schedule" need the same check.